Every row in a student's transaction ledger offers the "Reverse" action, whoever is viewing it. Reverse should appear only for users whose menu permissions allow it; a parent, for example, should see the rows with no action at all. Once an invoice is reversed, the ledger should show the reversal as its own credit entry carrying the remarks given, with the running balance and closing balance back to zero. Neither the reversed bill nor the reversal entry should offer Reverse again. Without this, people can see an action they should not have, and a bill could be reversed more than once.

Today the billing flow test posts a bill, reads the ledger back, and checks that its only row carries Function "Reverse", FunctionName "OpenReverseTransactionPanel" and Icon "fa fa-rotate-left". That check runs through the test's default client and does not depend on who the caller is. So the action is probably set on every row unconditionally, which is exactly what I want to stop. That assertion doesn't belong in a general billing test once the answer depends on the user, so I'm moving it into its own test.

I'll decide whether a row gets the action from the caller's menu permissions, not from a hard-coded role name. The permission system already defines what each user can reach, and the reverse panel is a screen action like any other. Checking a role name would drift as soon as menus are reassigned. The transactions endpoint therefore has to resolve the calling user and look up their rights before it builds the rows. Rows the user can't reverse keep a null Function, and presumably a null FunctionName and Icon too.

Edge cases. A bill that has already been reversed must not offer Reverse again, and the reversal entry itself ("Ir") must never offer it either. Otherwise someone can reverse twice, or reverse a reversal. The reversal needs to land in the ledger with its remarks, and the running Balance column and the ledger Balance both need to reflect it. That may need changes in how reversal rows are read back and how the reversed state is detected. I still need to look at that part of the code.

The test creates a 750 "Tuition Fee" invoice through miscinsertwithoutreceive, logs in as "admin" and as "parent", and asserts that admin sees Reverse while parent sees a null Function. It then reverses as admin, sending DtoForInvoiceReverse with IntimationType.BookInvoice the way the screen's panel does. After that it checks the ledger rows as ("B", 750, 0, 750) followed by ("Ir", 0, 750, 0), the remarks "Billed twice" on the reversal, null Function on both rows, and a final balance of 0. One thing to check: the login helper sets the Authorization header on Http. That only keeps the admin and parent clients separate if Http hands back a fresh client each time it is accessed.